The catch basin inlet builder still refers to element types by names that no longer match the domain model's element type enumerations. Catch basin fields and the catalog inlet fields (curb, kerb, slot, grate, UK grating, depth/captured-flow curve) are requested and validated under outdated identifiers, so the builder is out of step with the rest of the SWMM input builder. It should request catch basin data under the current catch basin element type and catalog inlet data under the inlet support element type. That way values load correctly and validation messages point at the right element.

Today InitializeCatchBasinInletData registers the catch basin fields (CatalogInletType_InletID, the curb opening, grate, slot and maintenance fields, and InletLocation) against DomainElementType.Hydraulic2DInlet. The catalog inlet reads go through GetValidatedValue with (int)DomainElementType.Hydraulic2DSupportInlet. These cover curb opening height, throat angle, the kerb angles, slot width, grating type and sizes, grate width and the capture curve count. Every validator call passes one of these two values as its element type argument. That covers the sump gutter check, the two less-than comparisons of grate width against ditch bottom width and gutter width, the kerb angle check and the curve table check. The element type argument is what ties a message to an element.

The problem is that the element type identifiers have been reorganised. Catch basins now have their own domain type, CatchBasinElementManager. The catalog inlet is a support element rather than a domain element, so it belongs to SupportElementType. That enumeration now appears as an int cast at call sites such as SupportElementManager((int)SupportElementType.CulvertInletCoefficients). The sibling inlet data manager already moves from StormSewerInlet to CatchBasinElementManager. The culvert and pond outlet builders move to Headwall and PondOutletStructureElementManager. If this builder keeps the old names it falls out of step with those changes.

My plan is to swap names and do nothing more. Catch basin entries and reads use DomainElementType.CatchBasinElementManager, and catalog reads use (int)SupportElementType.InletElementManager. The call sites already pass an int to GetValidatedValue and the validator argument objects, so I keep the cast and only change which enumeration it comes from. I could map the old names onto the new ones in one place. That would hide which kind of element a read refers to, and the other builders name the element type directly at each call, so I follow them. I leave the control flow alone. The catalog ID read still counts toward validity, and the curve-table validation result is still not merged into validity.

There are edge cases. The catalog reads and the catch basin reads go through different data chunks, _CatalogInletData and _CatchBasinData. Each element type must match the chunk it is used with. A catalog field tagged with the catch basin type, or the other way round, would still compile because both are ints. It would then label messages against the wrong element, so I check every call by hand. The int value of SupportElementType.InletElementManager might overlap a DomainElementType value. Whether GetValidatedValue and the validators read the int in the context of the chunk still needs a look. The registration of _CatalogInletData happens elsewhere, and it probably needs the same support type for consistency. I should confirm that too.

The sibling builders are being updated alongside this file. Any remaining references to Hydraulic2DInlet or Hydraulic2DSupportInlet across the project need a search, including message-key mappings or other lookups that might switch on those values. A clean build will catch names that no longer exist. It will not catch an int cast that uses a valid but wrong value.

A test should build a catch basin for each inlet kind: curb, kerb UK, slot, grate, grating UK, sump, and a capture curve with more than one point. It should check that the values come from the right chunk. For failing cases it should check that the messages name the catch basin ID and catch basin type for physical fields, and the catalog inlet ID and inlet support type for catalog fields. It should also cover a depressed V-shaped or conventional gutter with a grate wider than the gutter width, and a sump on a non-conventional gutter. That pins down the element type carried by the comparison validators.